The Android DFU service code has small readability and consistency problems. An awaited result is stored but never used. A variable is reset to zero right after being set to zero. The transfer loop uses a terse name and copies it into a second variable it does not need. The service-discovery wait hard-codes its timeout instead of using the shared command timeout. The cleanup should keep behaviour the same, apart from that timeout, and make the code easier to read.

In the connect path, `connected` holds the result of `Task.WhenAny` but nothing reads it. The code checks `_executed.Task` directly afterwards, so I can drop the assignment and keep the await. The wait after `Device.DiscoverServices()` uses a literal five-second delay, while the file has a `TIMEOUT_COMMAND` value. Using it there puts this wait under the same tuning as the other command waits. That value is probably not five seconds, so the discovery timeout may change, and I need to check what it holds. The first connect wait keeps its literal because it is a connection wait, not a command.

In the checksum routine, `retry` is declared as 0 and then set to 0 again, so the second line can go. In the transfer loop, `r` becomes `bytesWritten`, and `availableToWrite` only copied it, so I add `bytesWritten` to `objectOffset` directly. The `<= 0` break and the progress callback stay as they are. These are renames, so the loop's offsets and progress values should come out the same. Other files get the same kind of rename cleanup. A test should check that the offsets and progress reported during a transfer are unchanged.